Running an unsaved visual unit gives different figures from running the same definition after it is saved. When a measure is added with no aggregate chosen, saving fills in the default aggregate for that field's data type, so a saved run of Turnaround Time shows "Average Turnaround Time". RunVisualUnitWithParams passes the measure through with no aggregate, so the preview does not match. A preview should show exactly what the saved unit will show, so an unsaved run needs to resolve a missing measure aggregate the same way saving does.

Today, CreateVisualUnitDetails handles the default when a unit is stored. It walks the X, Y and measure details in list order. For a measure ('M') whose AggregateFunction is HLAggregateFunction.None, it looks up the field's MetaData through MetaDataDAL, reads the aggregate list for that data type, takes the entry flagged Default, and parses it into the enum. If the type has no default, it leaves None. RunVisualUnitWithParams never does any of this. It passes request.VisualUnit straight to GetVisualUnitDef and then to VisualUnitDAL.RunVisualUnitWithParams, so an unsaved measure reaches the query with no aggregate. Nothing else fills in the gap for ad-hoc runs, which is why the two paths give different results.

The fix is to apply the same rule on the run path. Copying the lookup into a second place would let the two rules drift apart, so I'm moving it into a private helper, GetDefaultAggregateFunction(metaDataId). It returns the Default aggregate for the field's data type, or None when there isn't one. CreateVisualUnitDetails calls it in place of its inline lookup, and the local MetaDataDAL it used goes away. I could have pushed the defaulting down into GetVisualUnitDef or the DAL so it covers both paths. But the save path already resolves the aggregate before it persists, and I don't want to change what the run-by-id path does with stored details. So in RunVisualUnitWithParams I only touch the incoming MeasureList, before GetVisualUnitDef builds the definition.

For each measure still set to None, I set AggregateFunction and also AggregateFunctionName, the enum's ToString. GetVisualUnitDef or the DAL may read the name when building column captions such as "Average …". I still need to check which of the two it actually uses, and setting both keeps them consistent. This changes the request DTO in place, which is fine because it exists only for this call. If the data type has no default, the helper returns None again. The name then becomes "None", and that case needs a check for how GetVisualUnitDef treats it. The X and Y axis details are left alone, as on save.

The helper creates a MetaDataDAL and makes two lookups for each measure. The run path only does this for measures that lack an aggregate, so the cost is small. There is no caching, the same as before.

The test should build a unit whose only measure is TurnaroundTime with no aggregate set. It saves the unit with SaveAsNewVisualUnit and runs it with RunVisualUnitWithId as a Table. Then it runs the same DTO through RunVisualUnitWithParams and compares the "Average Turnaround Time" column from both. The column has to exist in the ad-hoc result, and its rows have to equal the saved run's rows.